The soy-adding step subscribes to and unsubscribes from the DragonBones animation-complete event using a hand-typed "complete" string, while its handler already switches on the library's named constant. If the two ever disagree, the step stalls or leaks listeners. The event name should come from a single source.

In FoodMake_AddSoy, AddSoy plays the phase animation and registers FinishedAnimation for the "complete" event. FinishedAnimation matches EventObject.COMPLETE in its switch, then removes the listener with the literal "complete" and calls NextSoy. Because both registration and removal use the literal, the code depends on it matching the library's constant exactly. If it doesn't, the listener is never hit, or it is never removed, and stacks up across phases. I'll use EventObject.COMPLETE in both calls so add, remove and the switch share one identifier. A local constant would still duplicate the library's value, so I'm not adding one.

The same literal shows up in FoodMake_Touch, FoodMake_MakeDumpling and CutNoodle, so I'm changing those together, including CutNoodle's switch case. Behaviour should stay the same. A test should check that each soy phase advances exactly once per completed animation and that no listener stays behind after removal.